In the two places where exported XML pages are read back from the temporary directory, the array holding each file's timestamp is named `modificationTimes`, but it is filled from `CreationTime`. The comments and the debug log already say the files are ordered by creation time. Anyone reading or debugging this import can easily think the order comes from last-write time. Please make the naming match what the code really does, so the page-ordering logic is clear. Import behaviour must not change at all.

In both the bulk-copy import routine and the EntityHistory routine, the code lists the files in tempDirectoryPath. It fills a parallel DateTime array with `new FileInfo(path).CreationTime` for each one. Then it calls `Array.Sort(times, filePaths)` so the paths end up in timestamp order, and writes each pair to the debug log. A comment in the bulk-copy routine says why: creation time keeps the original page order, while name order would put "-10.xml" before "-2.xml". The only thing wrong is the array name, `modificationTimes`, which points to LastWriteTime, something the code never reads.

I am renaming the array to `creationTimes` in both routines and changing nothing else. Using LastWriteTime instead would be a change in behaviour. I don't want that here, because files might be touched after they are written and that would reorder the pages. Sorting on a numeric suffix taken from the file name is also a possible approach, but it would be a separate change with its own risks, and the existing comment deliberately relies on creation time. The `Array.Sort` overload, the log message "Files ordered by creation time" and the foreach that follows all stay as they are.

The rename is local to each method, so I only need to change every use inside those two blocks: the declaration, the fill loop, the sort and the log loop. I should check that no other use of `modificationTimes` remains in those methods, so the build does not break. Because behaviour does not change, tests only need to show that it is unchanged. An existing or simple test that writes "-2.xml" and then "-10.xml" and checks they are imported in that order would cover both routines. Equal creation times are an edge case this rename does not affect.